In the tally screen, the field that drives the scare card's slide-in, hold and slide-back animation is named as if it held a 0–1 ratio. In fact it accumulates seconds and is compared against the move and stay durations. A local in the slide-back branch has a similarly vague "temp" name. Anyone reading or tuning the animation is likely to misread the units and introduce timing bugs. Rename these so their names say they hold elapsed time. The animation's behaviour must stay exactly the same.

Today `_scareCardMoveRatio` is reset to zero when the scare card is set up. It starts at `_scareCardGotoTransform.position` and slides to its layout spot. In the update, it grows by `Time.deltaTime` each frame while the texture is active in the hierarchy. It is then compared against `_kScareCardMoveTime`, then `_kScareCardMoveTime + _kScareCardStayTime`, then `_kScareCardMoveTime * 2.0f + _kScareCardStayTime`. So it is a running time in seconds, not a ratio. The actual ratio is derived locally by dividing by `_kScareCardMoveTime` and squaring for an ease-in. The slide-back branch subtracts move and stay time into `tempRatio`, which is also a time offset despite its name. The misleading names are the whole problem. Someone could plausibly "fix" the field by clamping it to 1, or use it directly as a lerp parameter, and break the animation.

I'll rename the field to `_scareCardElapsedTime` and the local to `slideBackTime`. I'll keep every expression and comparison the same. I considered restructuring the field to actually store a normalized ratio, but that would push the division into the increment and complicate the three-phase thresholds. It would also change behaviour-sensitive arithmetic for no gain. A pure rename carries no risk. The field is private, so nothing outside the class should reference it, though I'll search the project to be sure no other assignments or reads remain. That includes any reflection or serialized references, which seem unlikely for a non-serialized private field.

No edge cases change. The strict less-than comparisons at each phase boundary stay as they are, as does squaring the ratio. The lerp endpoints in each phase are also unchanged. A test, if any exists, should pin down that the card sits at the starting position at time zero and reaches the goto position at the end of the move time. It should hold there through the stay time and then return toward the start over the second move interval. Those results should be identical before and after the rename.